The UserTutorial model extensions, and the similar user-record models, still offer a Remove call next to Save. Player records such as tutorial progress should only be loaded, created and saved, never deleted from game code. The model API should offer Save only.

Right now the UserTutorial extension class has two operations on a loaded record. Save maps the business object onto its DB.UserTutorial row and calls Save on it. Remove maps it the same way and calls Remove on the row. The summary on _dbObjectDictionary says the dictionary exists so that both act on the loaded row. Probably nothing should delete a user's tutorial state. Remove also leaves the dictionary entry in place after the row is gone. Having it on the API invites misuse. I could guard Remove or make it tidy the dictionary. Dropping it is simpler and matches the intent that these records are only saved. I am doing the same in the UserWave, UserTowerSlot, UserPlayerSkill, UserStoreProductBundle, UserStats and UserTower models so they stay consistent.

The dictionary comment has to change so it names only Save. Any callers of these Remove methods still need a look across the project, because they will no longer compile. A test should check that Save still writes changes through the row object loaded by GetAll or Create. It should also check that no Remove is left on these extension classes.